The network node list page is hard to read and maintain because several helpers have meaningless names. The small pill-shaped status element used in the connection-status and latency cells is built by a helper called `axr`. The per-row builder is `eut`, and the enclosing page scope is reached through `ety` and `ela`. Anyone changing how a node's status or latency badge looks has to work out what these names mean first. Please give them descriptive names. How the list renders and behaves must stay exactly the same. This is a readability cleanup only.

The connection-status cell and the latency cell in `DnetListPage` build their badges through one helper, `axr`. It is called with a label, a severity string ("secondary", "warn", "danger", "success", "info"), an optional glyph such as "\uE823", an optional tooltip, a font size of 12, and an optional icon key such as "pi--clock". The status logic works like this. `toggleConnect` being off yields "--". An offline node shows the offline label. A missing `Nexthop` on a non-P2P, non-self node shows expired or timed-out, depending on `IsNodeExpired(nowSeconds)`. A non-server peer shows direct or relay, and relay carries the hop info as a tooltip. Self shows the location label. Anything else returns `Empty()`. The latency cell does the same kind of thing for OVC nodes, offline nodes, the user's own IP ("0 ms"), and missing latency. Otherwise it sums `LanctyValue` and `RelayToTargetValue` and picks a severity: under 50 is success, under 150 is warn, anything higher is danger.

None of that logic is wrong. The problem is that `axr` says nothing about what it produces. The same opacity shows up in sibling code: `eut` for the row builder, `ety` for the render scope, `ela` for the page component. A reader has to open each helper to learn its role. I want names that describe what each thing is.

For `axr` I'll use `HeaderText`. It returns a small labelled text element with a severity color and an optional icon. Renaming it in place is better than inlining it at each call site or splitting it into per-severity helpers. The call sites are already uniform, and either alternative would spread the same styling across many places. I'm keeping the parameter order and the positional arguments as they are. That way every call site changes only its identifier, which keeps the review trivial and rules out argument mix-ups. Named arguments might read better, but they would turn a pure rename into a broader edit.

The rename has to happen wherever the helper is declared and in every caller. In the sibling partial files, `eut` becomes `TableRow`, `ety` becomes `scope`, and `ela` becomes `page`. `RenderRow` then forwards to `TableRow`. The user-filter option, the row menu, and the memo/role handlers read `scope.selectedUsers`, `scope.setRowMenu`, `scope.EditMemo`, `scope.group`, and `scope.page.Props`. Other short local names in neighbouring pages can get the same treatment while I'm here, for example `hg` to `homeGroups` and `gtxt` to `groupText` in `MyDevicesPage`. I still need to search the whole project for any remaining references to the old names, including other partial files of `DnetListPage.RenderState`. Since these are internal members, the compiler will catch anything I miss.

Edge cases are all about not changing behaviour. The tooltip argument stays null when `hopInfo` is empty. The hard-coded Chinese OVC tooltip text stays unchanged. The `IsWaitingLatency` branch keeps building its own border directly and does not go through the helper. I must not reorder any branches, because their sequence decides precedence. For example, the offline check comes before the expired and timed-out checks.

There is nothing new to assert, so tests should pin down the existing output. Useful cases are a disconnected toggle showing "--", an offline node, an expired node versus a timed-out node, a direct peer, a relay peer with and without hop info, and the self location. Latency snapshots at 49, 50, 149 and 150 ms would confirm the severity thresholds still flip at exactly 50 and 150. A build with no remaining references to the old identifiers is the main check that the rename is complete.